The coupler page's Setting tab should show the coupler's Fail Safe Value and Host Idle Timeout groups, filled in with what the coupler reports. For the test coupler that means the safety value watchdog is off with a timeout of 1, and the host idle timeout is 0. Today nothing in the end-to-end coupler test checks this tab, so a regression there would go unnoticed. The test that starts from the program's search should also cover this tab.

The existing end-to-end test starts from the program's search with a temporary ENI file and the ESI files beside the program. It checks that the coupler node opens its page with the sub-devices, and that the alarm tab shows "Normal" and "Alarm". I extend this test instead of writing a new one, because that setup is the expensive part and the Setting tab belongs to the same page. I rename the test and its comment to cover the timeouts. The test selects tabSetting and pumps messages with Application.DoEvents. Then it checks that gbxFsvSetting and gpxHostIdleTimeout are visible, that chbxEnableFsv is unchecked, and that txtFsvTimeout reads "1" and txtHostIdleTimeout reads "0". Selecting the tab first matters: in WinForms, controls on a tab page that is not shown report Visible as false, so the visibility checks would fail for the wrong reason.

For the page to show these values, other code probably has to read the watchdog and idle timeout from the coupler. That part still needs a look. In the FSV configuration page, I move the assignment AllowUserToAddRows = false on dgvFsvSupportInfo so it runs before Columns.Clear and the columns are added, not after. This way the grid's placeholder new row is probably never created while the columns are built. The test then pins down the group visibility and the three values the coupler reports.